In the sample's rendering loop, the local variable that holds each document's output path is called `outFile2`. The name says nothing about what it holds, and it is easy to confuse with `outFile`, the path the user set. This loop decides where each input is written, what the merge context's output ID is, which output format is detected, and what appears in the console messages, so the name should say what it is: the output path for the document currently being processed. Nothing about how the sample behaves should change, only how clearly the code reads.

In the loop over `inFiles`, each document's output path starts out as a copy of `outFile`. When `isDefaultOutputFormat` is set, it becomes the input file's path with a ".pdf" extension. That path is then used in several places. It supplies `rp.OutputBytesID` through `GetFileName`. It is passed to `detectOutputFormat` when `rp.OutputFormat` is still `Unknown`. It appears in the "Adding '{0}' into '{1}'" and "Rendering '{0}' to '{1}'" messages. It is the path of the `FileStream`, opened with Create for the first file or for non-merge runs and with Append otherwise. The problem is only the name `outFile2`. The "2" suggests a second output, when it is really the per-document resolution of `outFile`.

I'm renaming it to `documentOutFile`. That names its scope, one document per iteration, and keeps the "OutFile" stem so it still reads as related to `outFile`. I thought about reassigning `outFile` itself, but that would be wrong. `outFile` has to keep the user's original value across iterations, because the default branch only overwrites the per-document copy. In a merge, every input must go to the same file. Mutating `outFile` would also blur which value was given explicitly. Keeping a separate local with a descriptive name is the right shape.

The variable is declared inside the loop body, so its uses are probably confined to that body. I'll still search for any remaining `outFile2` before building. The printer branch renders to `outStream` without touching the path, and it stays as it is. A few other files get the same kind of cleanup: `autotehtData` becomes `autotextData`, `outputs` becomes `outputStart`, and `htmlInptSettings`/`htmlOuptSettings` become `htmlInputSettings`/`htmlOutputSettings`. These are all identifier renames with no change in behaviour.

Since nothing about behaviour changes, the check is that the code compiles and that output is unchanged. Rendering "x.fo;y.docx" without an explicit output should still produce "x.pdf" and "y.pdf". A merge should still append into the one explicit file. The console lines should print the same paths as before.